The reply handlers in the network layer are cluttered with explicit numeric casts on values that already have the type they are being converted to: channel addresses used as dictionary keys, the logic start value, result codes copied onto the message, and similar spots elsewhere. The casts add noise, hide which conversions actually matter, and make readers wonder whether a sign or width change is intended. I want these redundant conversions gone across the network handlers, with no change at all in behaviour: the same values stored, the same keys used, the same results recorded and passed on.

In this file the reply handlers copy fields from respZaldemex onto the box and message objects. The split-flow handler keys DicChlSplitFlowList by (int)respZaldemex.ChannelAddr in five places: the ContainsKey test, the inner ContainsKey and overwrite, the Add into an existing inner dictionary, and the Add of a new per-channel dictionary. Two box-info branches set LogicStart from (int)(respZaldemex.LogicStart). Two other handlers set t_MilaviaMessage.Result from (int)respZaldemex.Result before testing respMain.milaviaResult, so the raw code is kept even on failure. In every case the cast probably changes nothing, because the source already converts to the target type without it.

The goal is readability, not a fix. Casts that are no-ops suggest that a conversion is happening when none is, and they hide the few places where a narrowing or sign change really matters. Removing them means that any cast left in the handlers marks a real conversion. I keep the casts that do work: the enum casts such as (MilaviaEnum.eSampRType)respZaldemex.SampleRate and (DevType.type)resp.DevType stay, and so does (int)chl.DevType when building a proto, since those convert enums and are required.

The main risk is a cast that only looks redundant. For the dictionary key, if ChannelAddr were an unsigned or wider type than the key, dropping the cast would either fail to compile or pick a different meaning. I want the compiler to be the guard here: ContainsKey, the indexer and Add all take the key type, so a mismatch without an implicit conversion is rejected at build time. A wider source would not convert implicitly either. The harder case is overload resolution. ResultSuccess and SendNextCmd are called in the other handlers with Result uncast where it used to be (int) or (uint). If either method has overloads, removing the cast could quietly pick a different one. I still need to check their signatures before trusting the build alone. Assignments such as LogicStart and Result on the message have no overload question. They either compile with an implicit conversion or they do not.

The same cleanup runs through the other network handlers. There, PacketProto constructors drop (ushort) on literal command codes like 0xDC, 0xD7 and 208. Proto builder DevID and UnitID assignments drop (int), and DevType = (uint)(0) becomes a plain literal. I do this consistently so that no handler keeps a stray no-op cast. I leave comments and control flow untouched. The order in the result handlers stays as it is: record the result, then test success, then copy status lights.

Since behaviour must not move, tests should pin down what already happens. A split-flow reply for a new channel creates an entry keyed by that channel address with the range index mapped to the value. A second reply for the same channel and range overwrites the value, and a new range index is added alongside. Box-info replies copy LogicStart unchanged for both the logic and tool variants. A failed reply still records the raw result code on the message, and the success path is taken only when milaviaResult is set. Any command code built from a literal must still serialize to the same value.